Visualizing displacement on a FEM net fails today: the bars are never drawn because the call breaks while loading the bar material. Bars for every node should be drawn on the CPU and combined into one object under the displacement root, with no temporary objects left behind.

The displacement drawing in FemNetController first makes a cube primitive as the bar prefab. It then indexes the array from Resources.LoadAll<Material>("FEM") with -30. A negative index always throws, so the method stops before any bar is built. The cube prefab is probably left in the scene too, because the code that would clean it up never runs. I mean to take element 0, the first material in that folder. Looking the material up by name would also work, but I do not know a name that is sure to exist. If the folder is ever empty, index 0 still throws, and that case still needs a look.

I also want a test that pins down the whole result, not just that nothing throws. It opens the net and passes four rows for a 2 x 2 grid of 1 m to VisualizeDisplacement with "Column". It then runs one frame and checks three things. Fem.displasment has exactly one child, whose shared mesh holds 4 × 24 vertices, one 24-vertex cube per bar. No GameObject named "Иванов_Иван_Иванович" (the work object, whose name is unclear) or starting with "Cube" remains.